The power cable persisted-data provider still uses the old, inconsistent cable segmentation and extension names, while the temperature provider, the signal controller and the power controller now share one vocabulary. The provider is also out of step on the default: when no segmentation type is stored it assumes a direct layout, not the "no cable" layout that the power selection lists first. It also no longer matches the persisted-data shape the other providers build. The provider should restore a stored power selection with the same meanings as the rest of the cable code, so saved projects reload into the right layout and extension slots.

Today the provider reads the stored power segmentation type and falls back to CableSegmentationType.Direct when nothing is stored. It fills length, basic article and extension details only when IsPowerConnectionSelectionStored is true. In GetPersistedCableExtensionSelection it fills three extension slots, each guarded by IsExtensionRelevant on an ArticleAtConnectionType value. It then lets an adapter overwrite one slot, chosen by a switch over three adapter segmentation types.

The cause is the move to shared names. The power controller's list now starts with NoCable and goes on to Basic, BasicWithOneExtension and so on. The signal controller and the temperature provider use the same set, including AdapterOnly and FirstExtensionCable, SecondExtensionCable and ThirdExtensionCable. This file still names Direct, ExtensionCable2 to ExtensionCable4, and SingleWithAdapter, DualWithAdapter and TripleWithAdapter. The old guard was also confusing: the first slot depended on ExtensionCable2, and the comment had to explain that offset. With FirstExtensionCable, SecondExtensionCable and ThirdExtensionCable, each slot is guarded by the extension it names, so the comment can be one sentence. The adapter cases become AdapterWithBasic, AdapterWithBasicOneExtension and AdapterWithBasicTwoExtensions, which match the slot they overwrite: an adapter after a basic cable takes the first slot, after one extension the second, after two extensions the third.

For the default I use NoCable, not whichever renamed value sits closest to Direct. NoCable is the entry the power controller always adds first and the value IsPowerConnectorAvailable checks for, so an unstored selection reloads as "no cable" and matches what the UI offers. I could leave the default alone and map it elsewhere, but then the persisted data would disagree with the controller's list on first load. Whether any caller relied on the old Direct default still needs a look.

The persisted-data constructor probably now takes three more values. The temperature provider keeps hasDqPart, smxName and hasSme next to its SMX variant, and the new parameters look like those. Power cables carry none of that, so I pass false, string.Empty and false rather than reading anything from the cable. I should check the constructor's parameter order so the literals land in the right places.

Edge cases: when no selection is stored, the extension selection stays null whatever the segmentation type is, so the NoCable default only changes the type that is reported. Adapter types other than the three in the switch still change no slot. A segmentation with fewer extensions leaves the later slots null, because IsExtensionRelevant returns false for them. It still needs checking that IsExtensionRelevant gives FirstExtensionCable the same count threshold ExtensionCable2 had, or the first slot would shift. Other files using the old names, including tests and any stored-value mapping, need the same rename, and serialized numbers must keep decoding to the intended layouts.

Tests should pin down the following. With no stored type, the segmentation is NoCable. For each extension count, exactly the matching slots are filled from the first, second and third extension getters. For each of the three adapter types, the adapter's length and article replace the expected slot. With no stored selection, length, article and extension details are null. And the three new constructor values are false, empty and false.